When a list row's cell holds a Switch and no CheckBox, activating that row does not flip the switch. It presses a button in the row or reports a row tap instead. Rows with a switch should toggle it, the same way rows with a check box tick it, so settings-style lists behave as users expect.

For each templated cell, the code takes the ViewCell's View. It looks there for the first CheckBox, and for the first visible Button when the view has no tap gesture (FirstTappable returns null). The action it records is to flip IsChecked if there is a box, else to send Clicked on the button, else to call list.NotifyRowTapped. A Switch is never checked for, so a toggle row falls through to the button or to a plain row tap, and the switch never changes. I will look up the first Switch among the view's descendants the same way and put it right after the check box in the chain, so the action flips IsToggled. The box keeps priority, and the switch comes before the button, since a switch is the row's main control in the same sense a check box is. I will also update the comment.

If a row holds both a check box and a switch, only the box acts, which matches the first-match style already used here. A test should show that a row with a Switch flips IsToggled each time it is activated and does not call NotifyRowTapped. Rows with a check box, a button, or neither should keep their current behaviour.